The special-day calendar upgrade step (Update_DataDb_20191029) fails on a database that has no special-day calendar. Existing period types, timetables and security timetables are read, but the migration assumes a first calendar always exists and stops partway. Installations that never set up a calendar cannot get past this upgrade. Such a database should upgrade cleanly. No calendar, period type or period should be invented. Timetables and security timetables should be written back with their existing data and with no calendar reference, so the upgrade runs on any database.

The upgrade keeps only the first old calendar, via `rawOldCalendars.FirstOrDefault()`, and passes `rawOldCalendar` to every save routine. `SaveSpecialDayCalendar`, `SaveSpecialDayCalendarPeriodTypes` and `SaveSpecialDayCalendarPeriods` build new rows for that calendar. The timetable, security timetable and exception code indexes `rawOldCalendar[ColumnOid]` directly. When the database has no calendar, `FirstOrDefault()` returns null, and the first dereference of `rawOldCalendar` throws. The upgrade never reaches `AddForeignKeysDependentObjects`.

I could create a default calendar when none exists, so that everything has something to hang on. I won't. The migration would then invent data the user never had, and the timetables would suddenly point at a calendar nobody created. I also won't skip the whole step, because the timetables still need to move into the new table layout. The simplest approach keeps to what the data says: no calendar means nothing calendar-shaped gets written. `SaveSpecialDayCalendar` and `SaveSpecialDayCalendarPeriods` return early on null.

`SaveSpecialDayCalendarPeriodTypes` needs the same guard, and that has a real consequence. Period types now belong to a calendar, so without a calendar the old period types have nothing to attach to and are not written. I'll say so in a comment there, and in the comment where the first calendar is chosen, so a later reader doesn't mistake the missing rows for a bug.

For the timetables and security timetables I'll use a null-conditional index, so `ColumnSpecialDayCalendarOidUk` becomes null without a calendar and the rest of each row is copied as before. `ColumnUseSpecialDayCalendar` is still set to 1 in that case. I'm leaving that value alone here, but it is worth a look later. The exception code also indexes `rawOldCalendar[ColumnOid]`, for `ColumnTimetableOidDk`, so it gets the same null-conditional form to avoid the same crash. Whether that column should hold the calendar OID at all is a separate question I'm not changing now. It probably needs its own look.

After the save, `AddForeignKeysDependentObjects` runs. The comment before it says every dependent row has the calendar OID. I'll adjust it to say the OID may be null. Adding the keys should then still succeed, probably, since a null foreign-key value is normally not checked against the parent table. I still need to confirm that the calendar OID columns created in `ModifyTablesDependentObjects` are nullable. If they aren't, writing the timetables would fail before the keys are even added.

The test should use the update-step test database. It needs an old period type and one timetable, no calendar rows, and new-table schemas for `SpecialDayCalendars`, `SpecialDayCalendarPeriodTypes` and `Tidstabeller` that include `UseSpecialDayCalendar` and `SpecialDayCalendar_OID`. Running `Update_DataDb_20191029` must complete. Afterwards `Tidstabeller` should hold exactly one row, named "Dag" as before, with a null `SpecialDayCalendar_OID`. That pins down both points: the upgrade no longer crashes, and the timetable survives without a calendar reference. The existing tests with a calendar should keep passing unchanged, since that path is untouched.